The player-map view still refers to tile drag states and game phases by old names: the nested `TileDragController.DragStates.free` and `GamePhase.tileShopping`. The rest of the UI now uses the shared drag-state and phase names. Bring this view in line so it compiles and behaves as before.

`ShowPlayerMap` returns early if the view isn't interactable or if a dragged tile's state is anything other than the nested `TileDragController.DragStates.free`. It also returns the tiles on hand via `TileSlotController.ReturnAllTiles` when the phase is `GamePhase.tileShopping`. `TileDragController` now exposes a `DragState` property typed by a top-level `DragState` enum, and `FinalDrop` and `DragSuccess` set it to `Idle`. The other UI files now compare phases against `SetPricePhase`, `PurchasingPhase` and `ConstructionPhase`, so these old names probably no longer resolve.

The fix is to compare against `DragState.Idle` directly, the same way `EndTurnButton` does, and not to keep a nested alias on the controller. The shopping phase maps to `PurchasingPhase`, which is the phase `TileShopDropController` uses to accept shop drops. Both checks keep their meaning. A test should pin down that switching maps is ignored while a tile's drag state is not `Idle`, and that tiles on hand are returned when leaving the map during `PurchasingPhase`. The tutorial gating between the two checks stays as it is.